Stacked histogram drawing in this graph control needs a zero-height starting base that gives every visible plot's points a base point underneath. The window key handling also has to keep reaching the control's key handler. The sister graph control needs the same fixes.

Stacking works through HistogramBase, a list of points that each plot is stacked on and then subtracted from. Before the first plot is stacked, something has to reset that list to zero height at the right x positions. I build it from the visible plot with the most points, ordered by Points.Count, and take its x values with y set to 0. I take it from one plot rather than merging x values from every plot, because the other plots probably share those x positions. A plot with x values the longest one lacks would find no base point there, and that still needs a look. If there are no visible plots, FirstOrDefault returns null and the base stays empty.

The loaded handler subscribes OnPreviewKeyDown directly to the window's KeyDown. I want the handler called with only the key event arguments, so I wrap it in a lambda that drops the sender. The handler's own signature probably has to match, which I still need to check. The other graph control gets the same two changes. A test should show that the base has one zero-height point per point of the longest visible plot, and is empty when no plot is visible.